The plugin's clip-loading code spells out fully qualified names such as System.Collections.IEnumerator and several UnityEngine.Networking types directly inline, even though the rest of the file relies on using directives. This makes the loading routine noisy and harder to read. The wanted outcome is a tidier file with consistent, short type names and no change in behaviour.

Right now LoadReplacementClip is declared as returning System.Collections.IEnumerator. Inside, it builds a UnityEngine.Networking.UnityWebRequest through UnityEngine.Networking.UnityWebRequestMultimedia.GetAudioClip and later calls UnityEngine.Networking.DownloadHandlerAudioClip.GetContent. Everything else at the top of the file already comes in through using directives (BepInEx, HarmonyLib, UnityEngine and others), so these inline namespaces are the odd ones out, and they push the using statement onto one very long line. I'll add using System.Collections and using UnityEngine.Networking and shorten the four references to IEnumerator, UnityWebRequest, UnityWebRequestMultimedia and DownloadHandlerAudioClip.

This is purely a readability cleanup. The URL construction, the yield on SendWebRequest, the error branch with yield break, the clip naming and the log message all stay as they are. The only risk is a name clash. Since System.Collections.Generic isn't imported, IEnumerator can only bind to the non-generic interface, which is what a Unity coroutine needs. Whether anything else in the file collides with the UnityEngine.Networking names still needs a quick look. If the project builds and the replacement WAV still loads and logs its length and channel count in game, that's enough to check it. No separate test is needed.